Cancelling a DMA order doesn't work correctly today. The cancel action decides the route by whether the market is DMA. It then sends the order's general id and an account looked up from the market's settings type, not the identifiers the DMA order carries. DMA cancels should target the order by its client order id, on the trading account recorded on that order. Regular orders should keep cancelling as they do now, under the market's account.

Right now `Execute` looks up a trading account id from `parameter.Market.MarketSettingsType` first. It then branches on `parameter.Market.IsDMA`. In the DMA branch it calls `_dmaOrderRepository.CancelOrder` with `parameter.Id` and that looked-up account. In the other branch it calls `_orderRepository.CancelOrder` with `(int)parameter.OrderId`. The DMA branch is wrong on both counts. A DMA order is identified by its client order id, not the generic id. It also already knows the trading account it was placed on, which need not match whatever the service returns for the market type. I'll switch the decision to the order itself: if the parameter is an `IDMAOrder`, cancel via `ClientOrderId` and `TradingAccountId` from the order, plus the market id. That is why the `FenvaRex.Domain.Models` using is needed. Keying off `Market.IsDMA` would still force me to cast to get those fields, so type-testing the order is the more direct signal.

Everything else takes the regular path unchanged, so a plain `IOrder` on a DMA-flagged market now goes through the regular repository. I should check that no callers pass non-DMA order objects for DMA markets. The account service is now only consulted for regular orders. The summary comment needs rewording. In the existing regular-market test, I'll rename it and adjust the throwing stub's message to "not a DMA order". Ideally I'd also add a test that an `IDMAOrder` reaches the DMA repository with its own client order id and account.